The courtship test in JobGapsBTests is unreliable in the shared game world. Its disciple picker takes any non-leader disciple. That can be one the work schedule has sent to a building, and such a disciple goes to its work instead of seeking out a schoolmate. A talk that comes up while the test waits for daytime can also still be open. The test should always check an idle disciple with no dialogue in the way, so that it checks the courtship behaviour itself and does not flake.

Right now the test runs the clock until daytime (minutes 540 to 1020 of the day). It then gathers the non-leader Disciple entities and picks one with no lover who has a schoolmate it could woo. If none fits, it falls back to disciples.First(). Neither path looks at work, and the schedule now dispatches idle disciples on its own; research in the main hall is one case. A dispatched disciple heads to its work, so the courtship steps that follow can't happen for it. Any talk that surfaced while time ran also has to be cleared before the test goes on. Otherwise it can block input or the AI.

I'll add a local Idle predicate: SchoolModel.Instance.GetWorkData(id).Dispatch == DispatchType.None. I'll apply it both to the preferred choice and to the fallback. If I only filtered the preferred choice, the fallback could still hand back a working disciple. Before reading any state I'll call NewGameSetup.PlayThroughOverture() right after the time wait and assert that it returns true. That way a pending conversation gets clicked through. The fallback now throws if no idle disciple exists at all. That is acceptable, because it surfaces a broken setup instead of hiding it. canSeek still reflects whether the courtship conditions held, so the assertions that follow keep their meaning.